Loading a log file with hourOffset -1 is documented to give the items' times as they are written in the file, the log's local zone. The items probably come back in UTC instead. Anywhere the zone differs from UTC, a loaded file then shows times off by the zone's offset. It also cannot be loaded and saved back unchanged, because saving treats every time as UTC and converts it to local.

Loading with -1 should give local times and saving them should write them unchanged. Any other offset should give UTC. The log import, which needs UTC, must keep placing items at the right hour.

LoadFileAsync reads each line through ReadFields and keeps an item when its ReferenceDateTimeUtc falls between first and last, so the parsed times are probably UTC. The hourOffset argument is accepted but never acts on those times, so -1 does not deliver what the summary promises. GetFields has the mirror problem. It always calls SpecifyKind Utc and then ToLocalTime. Any time that is already local is therefore shifted a second time when written out.

I keep the period filter working in UTC, because first and last are compared against UTC times. Only after the loop do I convert the kept items with ToLocalTime when hourOffset is -1; that gives them Kind Local. GetFields then uses Kind to decide what it has. A Kind Utc time is converted to local as before. Anything else is taken as already local and written unchanged. The risk is that items from other sources, the database for one, may carry Kind Unspecified, and the old code converted those. That needs a look. For the repeated hour at a fall-back change, the zzz suffix still depends on IsAmbiguousTime of the local value. A Local-kind time made by ToLocalTime probably still formats with the right offset, but that needs checking.

Callers have to change with this. LoadDayAsync in the import passes -1 today and wants UTC to build hours and sequences, so it has to pass 0. Other callers of LoadFileAsync and SaveLogItemsToFile need checking for which zone they expect. Tests should run in a zone one hour from UTC, such as Europe/Berlin. They should pin down that a file imported there lands at the right UTC hours, and that a file loaded with -1 and saved again keeps its written times.